The check that decides whether an arrow destination is a candidate for a pin finds the "side" tip opposite the incoming direction with its own ad-hoc loop. It runs even for up/down destinations that never use it. It should reuse the pin's shared opposite-tip lookup, with unchanged results.

Today isCandidate scans every tip in targetPin.tips before doing anything else. It keeps the last tip that is not targetTip and whose world direction is opposite to fromDirection. For UP and DOWN that result is thrown away, because those cases return early based only on the tip count, slope and level. Only the later horizontal check uses sideTip, to reject a destination when the side rail is a slope or already leads to dest from that tip. I'd rather ask the pin for its tips opposite targetTip via getOppositeTips and loop over them at the point of use. That way the lookup lives in one place and the UP/DOWN path skips it.

The old code picked the last match, while a loop rejects if any match fails. A pin with arrows has at most two tips, so there is at most one such tip and the two are equivalent. I'll note that in a comment. I still need to confirm that getOppositeTips(targetTip) selects the same tip the fromDirection comparison did. Tests should cover a side rail that is a slope, one already pointing to dest, no opposite tip, and UP/DOWN.